Saving a gage frequency fails or stores wrong data on machines whose regional settings use a comma as the decimal separator. The insert and update statements for the gage frequency table are built from the current user's culture, so a fractional time value can break the SQL. Saving should work the same on any machine, whatever its locale.

When IsNew is true, the save routine builds an insert into FenriRa.TableName.TableGageFrequency. Otherwise it builds an update. In both cases it calls string.Format with no format provider, so the thread's current culture decides how values are formatted. TimeValue, and probably DefaultParts, are numeric. Under a culture such as German, a value like 1.5 becomes "1,5". Inside a comma-separated Values list, or in "TimeValue = 1,5", that either breaks the statement or splits the number into two tokens. The other arguments (itemName, description, family, note, inLibraryFlag) appear to be already-prepared SQL fragments, so culture probably does not affect them.

The smallest correct fix is to pass CultureInfo.InvariantCulture to both string.Format calls, which gives a period decimal separator everywhere. Binding every value as a parameter, the way @DateChanged already is, would also work. However, that would mean changing how the command gets its parameters, probably outside this method, and I want to keep this change small. Both branches need the provider, not just the insert. A test should set the current culture to one that uses a comma separator, save new and existing records with a fractional TimeValue, and check that the generated SQL uses a period and that the save succeeds.